When the main window's customer search opens a personal customer, the test only proves that the form opens and that the customer row's main phone changes after saving. It does not show that the form displays that customer's own first name, last name, phone and email. It also does not show that an edited phone reaches the stored phone entry the screen reads back. A reopened customer could therefore show blank or stale details while the test still passes. The wanted outcome is that the personal customer opens on its own details, and that a saved phone is the one its screen shows next time.

The search test on the shipped data already drives `frmCustomer`. It records the title, sets `txtPhone`, clicks `btnSave`, and then checks four things: no messages, the title "Customer", `DialogResult.OK`, and one `tblCustomer` row for customer 9 whose `MainPhone` is the new number. Those checks would still pass if the form opened empty or on the wrong customer. They would also pass if the save updated only `MainPhone` and left the phone entry in `tblContactCommunication` untouched. The screen probably fills its phone box from that table, so a reopened screen would show the old number.

I want to read the form's fields inside the drive callback, before the phone is overwritten. I'll capture `txtFirstName`, `txtLastName`, `txtPhone` and `txtComunicationType2` and join them with "/" into one string, so a single assertion shows exactly which field is wrong. The expected values are Ann, Lee, 01234 111222 and ann.lee@example.com, which have to match customer 9 in the shipped data.xml. I still need to check that against the file. The control name `txtComunicationType2` is spelled that way on the form, so the lookup has to use the same spelling.

After the save I'll call `CustomerAllDataLoad(9, "D1")` once and check both tables from that result. The `tblCustomer` row should carry the new `MainPhone`. The rows with `CommunicationTypeId = 1` should be exactly one, holding "01234 555666". Asserting a one-element array rules out a stale row left behind and also a duplicate row added next to the old one. If the form's load or save code does not yet meet these checks, it will need fixing alongside this test. That code still needs a look.